The ZTO HTML label prints a blank remark when an order has more than one commodity line and none of them carries a description. It should fall back to the joined goods names, as it already does for a single line. Separately, an order whose receiver has no province name makes label generation throw instead of producing a label.

CreateHtml joins every commodity's GoodsDesc with single spaces and swaps that string in for the joined names whenever it is not null or empty. string.Join turns each null into an empty string, so one line with a null description gives "" and the names survive. Two lines with null descriptions give a single space, though, and three give two spaces. That passes the IsNullOrEmpty check, so the remark slot ends up holding only whitespace. The fix is to switch the check to IsNullOrWhiteSpace. I could filter nulls before joining instead, but that would change how a mix of real and missing descriptions gets spaced, and the whitespace check fixes only the fallback decision. A description list that really holds only spaces also falls back to names now, which is the sensible reading, so I am updating the comment to say so.

The first line of the method reads order.Receiver.ProvinceName.Length, which throws when ProvinceName is null. Making it a null-conditional read turns index into a nullable int. I still need to check where index is used further down, so that a null value there gives reasonable output rather than a new failure. For the test, I want to take the sample order with two commodities, clear every GoodsDesc, and assert that the HTML contains "衬衫 水杯". That pins the multi-line fallback that the old check got wrong.